The test code that types a value into a write dialog, clicks 写入 and reads the result line is copied with reflection in several test files, once per dialog type. The wanted outcome is one shared way to drive any write dialog, so the tests read alike and a rename in the dialogs means fixing one place, not several.

In this file the timer handler finds a visible RegistersWriteForm and then works it through reflection on typeof(RegistersWriteForm). It fetches ucRegisterWrite and passes it to DialogTests.Type, invokes btXWrite_Click, and reads lbXResponse. Another test file has private Write and Response helpers that do the same thing against RegisterWriteForm. The two dialogs share these private member names, so the steps are written twice with only the type changed.

I'll put Write(Form, string) and Response(Form) in DialogTests, next to Type. They look up the members through dialog.GetType() rather than a fixed typeof, so one helper serves both dialogs. I'll use those here, drop the private copies elsewhere, and have DialogTests' own session Response go through the same lookup. What the handler does is unchanged. It still stops the timer, captures the response and closes the dialog if it is still visible. A dialog that lacks one of these fields fails the same way as before, with a null dereference. The existing tests should keep passing: the device log still shows the writes, and the timeout response text is still the same.